In the code that builds a CT-e from the page scraped from the tax authority, the variables holding the start and end municipality of the transport service have names that are unclear (frsqTemp, frsqFim). They say nothing about what they hold. That makes it hard to see that they feed xMunIni, xMunEnv and xMunFim. I want these variables to have names that describe their content, so the mapping can be read and checked at a glance. Behaviour must not change.

Right now the CT-e builder takes the "start of service" and "end of service" cells. It splits each one on '-'. The part before the dash is the UF (UFTemp) and the part after is the municipality name. The municipality goes into frsqTemp and frsqFim. frsqTemp is then used for both xMunIni and xMunEnv, and frsqFim for xMunFim. The names are unclear and suggest nothing about municipalities. Anyone reviewing the object initializer has to trace back through the split to learn what they hold.

I'll rename them to municipioInicio and municipioFim. That matches the "//Inicio Prestacao" and "//fim Prestacao" comments and the municipio naming used for the same kind of value elsewhere in this cleanup. I'm keeping it a pure rename. I won't restructure the split. Pulling out a helper for the repeated "UF - municipality" parsing is tempting, since the start and end blocks are near-copies. But that would mix behaviour-adjacent changes into what should be a readability pass. UFTemp stays as it is because it is reused for both halves.

Nothing else changes. The Split('-')[1] indexing keeps its current behaviour, including its current fragility when a cell has no dash or a municipality name contains one. I'll leave that for a separate look. All three uses in the initializer must be updated together, or the build fails. That gives a cheap check. A test feeding a known "UF - Município" pair should still yield the same UFIni, xMunIni, xMunEnv and xMunFim as before.